The progress-reporting file stream can restart its once-a-second progress timer after the transfer has already finished and the timer was stopped. A later read then brings back progress ticks for a completed operation. Once progress is complete, the timer should stay stopped for good, just as it does after Dispose.

Right now EnsureTimerStarted returns early only when _timer is non-null or _disposed is set. It checks both first outside the lock as a fast path, then again inside _timerLock so that two racing first reads create only one Timer. When completion stops the timer, probably by disposing it and clearing _timer, nothing remembers that. Any read after that point sees a null _timer and a stream that is not disposed, so it creates a new Timer with a first tick after 1000 ms and then every 1000 ms. I want a _timerStopped flag that is set when completion stops the timer, probably while holding _timerLock. EnsureTimerStarted should check it in both places, next to _disposed.

I prefer a separate flag over leaving a dead Timer in _timer, because a cleared reference is still useful to Dispose. I also don't want to reuse _disposed, because the stream is still open. The completion path, and wherever _timerStopped gets declared, still needs a look. A test should finish the progress, read again, and confirm that no new ticks arrive.